The graded season quests (international and league) each append their current grade to the end of the base save blob. That makes their saved layout differ from the plain quest blob and stores grade state in a second place. The blob should match the base quest layout, and a reloaded quest must still resume at the grade it had reached.

Right now SeasonInternationalGradedQuest and SeasonLeagueGradedQuest both override SaveToBlob and LoadFromBlob. Each one calls the base method and then writes or reads one extra int, CurGrade. The doc comment says the grade follows the base fields. So any reader that expects the ordinary SeasonInternationalQuest or SeasonLeagueQuest layout will get one trailing int it doesn't know about. I want the blob layout to be exactly the base one, so I am dropping both overrides in both classes together. Fixing only one would leave the two graded types disagreeing. The win-condition saving (SaveWinCondition with _winConditions) stays as it is.

Before this is safe I still need to confirm where CurGrade comes back from after a load. It probably gets rebuilt from saved progress through SetNextGrade or is persisted through the IGradedQuest path, but I have to check that. I also need to check how blobs already saved with the trailing int behave, and whether the reader ignores leftover data or needs a version guard. A test should save and reload a quest that has advanced past its first grade. It should assert that the grade comes back the same and that the blob matches the base quest's layout.